When a delete or rename targets a table, the tool reports the "objTypeTable" error but still goes on as if the operation succeeded. For a delete, the table is removed from its folder. Tables should come back with that error and stay untouched in their folder.

In the delete path, a table object skips provider.DeleteObject and its error goes into err. Execution then falls through to folder.RemoveObject(obj), so the folder no longer holds the table even though nothing was deleted. The comment even says the lines after the branch run for both branches. The rename path has the same fall-through: it sets err and then continues to folder.IsToSaveFolderXml = true and whatever follows. So a failed table rename can still mark the folder for saving. I could guard each following line with a check on err, but returning CreateError(...) right away is simpler. It makes the error branch final and keeps the success path as it is.

Returning from inside the try still runs any finally block, so I need to confirm that any cleanup or connection handling there stays correct. I also need to check that callers treat the returned error the same way as the err they got before. The comment should describe the new behaviour. Tests should cover three things. Deleting a table returns the objTypeTable error and the table is still in the folder. Renaming a table returns the "Rename:" error and does not flag the folder XML for saving. Non-table objects are still deleted and renamed as before.